The central project class and its manager still carry the unclear name RenveZo, so code reads RenveZoManager.ItemsClipboard and SingletonManager.RenveZo. The shared project object, its manager and the singleton accessor should be named plainly for what they are, so the list editor and other callers read clearly.

The list editor pulls pasted items from RenveZoManager.ItemsClipboard. When media is uploaded, and when thumbnails are generated, it copies files into the assets folder through SingletonManager.RenveZo.CopyAndRenameMedia, takes the file name of the resulting asset path, and stores that on the item. Behaviour here is fine. The trouble is only the name: RenveZo says nothing about the object being the open project. The rename goes across the codebase: the business-object class becomes Project implementing IProject, RenveZoManager becomes ProjectManager, and the SingletonManager accessor becomes Project.

In this file I only switch the three references to ProjectManager.ItemsClipboard and SingletonManager.Project.CopyAndRenameMedia. The logic stays the same. The paste type filter, the autogenerated thumbnail path and the deletion of the temporary thumb file are untouched. I keep this a pure rename rather than folding in cleanup, so that review stays mechanical. Other users need the same update: the editor controller, the HTML helpers, the media library and its tests, and probably further files. The compiler will catch any I miss. The existing media library tests, now reading ProjectManager.Project.PathToAssets, should pass unchanged.